The bool that TipCard, SettingsPanel and ShopPanel take is named inconsistently across callers (final, transient, secure, animated, opened), so nobody can tell what it controls. It should be named for its effect, restoreWordmarkOnClose, and every caller, including the screenshot tests, should use that name.

In the screenshot harness, the calls pass `final: false` to `TipCard.ShowOne` and `TipCard.ShowQueued`. Other test callers pass the same flag as `transient:`, and the Settings and Shop callers use `secure:`, `animated:` and `opened:`. None of these names says what the flag does. From the wordmark-leak check after Settings opens and closes, the flag most likely decides whether the fixed wordmark comes back when the overlay closes. I'm giving the parameter the one name `restoreWordmarkOnClose` on all three APIs rather than switching callers to positional arguments, because a named argument keeps each call site self-explaining.

Every named call has to move to the new name at the same time. Otherwise the build breaks. The values stay as they are: these screenshots keep false, and the league-intro checks keep both true and false. The test to rely on is the existing check that `SceneTransition.Instance.FixedWordmarkVisible` stays false after Settings is toggled open and shut over a level.